The trade window no longer builds. CartProcessor's ProcessBuyCart, ProcessCancelCart and ProcessReceiveCart now take their callbacks under the names onProgress and onAllDone. This window still passes the per-item callback as onItemDone. The buy, cancel and receive flows need to compile and behave as before. Each item's result message should still be added to the footer log.

In this window, the buy, cancel and receive actions each call a CartProcessor method with named arguments. The per-item callback, passed as onItemDone, appends the (msg, ok) tuple to _log. The completion callback is passed as onAllDone and enqueues its work on MainThreadDispatcher. The other window that calls the same processors switches from onItem/onComplete to onProgress/onAllDone, so onProgress and onAllDone are now the parameter names. onAllDone already matches here. Only the onItemDone argument needs renaming in the three calls: ProcessBuyCart in the buy path, ProcessCancelCart when cancelCopy has entries, and ProcessReceiveCart in DoReceive.

I'm renaming the named argument and keeping the signature unchanged. Passing the lambda by position would also compile, but it hides which callback is which and fails silently if the parameters are ever reordered. The lambdas stay as they are, and _log.Clear() before a buy batch is untouched. I'll also update the doc comment on _log so it names onProgress. I should search the project for any other onItemDone or onItem callers. A compile is the main check. After that, a quick run through buy, cancel and receive should show the last log entry in the footer, green when ok and red otherwise.